Several CFD components misbehave in ways users run into on the canvas. Switching a component's mode drops its old inputs and outputs but leaves the wires attached to them, so upstream and downstream parameters keep links to parameters that are gone. Saving a component before any mode has been picked from its menu can fail. The VOF settings dialog throws if a field holds blank or non-numeric text, leaving some settings changed and others not. A mode switch should remove old parameters together with their wires, saving should always work, and bad dialog text should leave only that setting unchanged. Tests should cover all three.

Today, when a mode is picked on the boundary component or on the zone probe component, RegistParam empties the layout with Params.Input.Clear(), and with Params.Output.Clear() when new outputs are passed in. That only takes the parameters out of the component's lists. A source wired into an old input still has that input among its Recipients, and a downstream parameter still has the old output among its Sources. So the document holds dangling links to parameters the component no longer owns.

The fix I want is to unregister each parameter through Params.UnregisterInputParameter or UnregisterOutputParameter with isolate set to true. That removes the wires in both directions. I will loop while Count is above zero and always take index 0, because the collection shrinks as I go. I could disconnect the sources and recipients by hand and then clear the list. But the unregister call already does exactly that and keeps the component's parameter bookkeeping consistent, so I prefer it. Outputs are still only replaced when oParams is non-null, and that stays as it is.

Saving is the second problem. The boundary component's Write calls writer.SetString("CFDDisplay", DisplayName). On a fresh component no mode has been chosen yet, so DisplayName is probably null, and that write should be skipped. The meshing and run-analyze components, plus the obsolete run-analysis one, probably follow the same pattern and need a look. The test will build one of each fresh and assert that Write into a new GH_Chunk returns true.

Third, ClickACtion2 parses every field with Double.Parse or int.Parse after the dialog closes. Bad text throws partway through, so the fields parsed before it are updated and the rest are not. Switching to TryParse, with each field falling back to its current value, gives per-field behaviour. The form should also be disposed with using. TryParse still uses the current culture, like the ToString calls that fill the boxes. That is why the test writes 1.4.ToString() rather than a literal "1.4".

For tests, the boundary mode theory will wire a Param_GenericObject into input 0, click a mode, and assert that the source's Recipients is empty. For the zone probe, I first put the test harness's view back onto the component with c.Seen.Restore(c). Then I wire a source into input 0 and a Param_Number recipient onto output 1, click ByFile, and assert that both link counts are zero. The existing layout checks run after that.

For the VOF dialog, I reuse the WhenShown hook. It sets the Courant text to empty, the update interval to "x", and the max change factor to 1.4, then clicks the accept button. After the mouse-down on the attribute, CourantNum should stay 3.5, TimeStepSizeUpdateInterval should stay 6, and maxStepChangeFactor should become 1.4. Solves should reach 2, which pins down that accepting the dialog expires the solution once. I still need to confirm that the click path actually expires the solution, rather than assuming it.